The VIP pricing test in ShopTests hand-rolls steps that AwardsTests already has: saving and restoring the shared player's money, paid total and card expiry, recharging the account and reloading, and opening the VIP window. The two copies can drift apart, so the shop test should use the same shared steps as the awards tests.

Right now AVipBuysForTheLowerPriceOfItsLevelAndCard takes the account from the server and copies rmbMoney, bindMoney, paid and extremeCardExpire by hand. It then recharges with Recharge and calls Contests.Reload. To reach VipUI it clicks MainUI, waits until VipUI.i exists and waits two frames, and in the finally block it writes the four fields back and reloads. AwardsTests already has PaidStateAsFound, which captures that state and returns an action that puts it back. It also has PaidAndRead, which recharges and reloads, and OpenVip. All three are private, so the shop test cannot use them, and that is probably why the logic was copied.

I'll make those three helpers internal rather than moving them into a new shared class. That is the smallest step. The recharge amount stays UserData.vipArr[2] minus the current paid total, and it now has to be read inline from the account. I still need to check that PaidStateAsFound restores the card expiry as the old code did and not just the money. I also need to check that OpenVip waits the same two frames before NormalUdp. After this, the test should still pin VIP level 3, the 72 price under VIP, and the 80 price once the state is restored.